In the host's skirmish, the computer player's prophet never actually wins anyone over. Its squad moves around, but no citizen ever finishes converting to its cult. The skirmish test hides this: it forces four neutral citizens into the cult with JoinCult and only then checks promotion. What I want is a computer cult that grows through its prophet's own work. Within its first few minutes, the prophet's squad should go to citizens it has seen and stay on them until they join. The converted citizens should then be promoted, and they should be counted as being promoted while that happens.

The test has three phases. It first checks that the computer buys technology and dogmas and puts the prophet in a squad that moves more than 20 units. It then puts the enemy prophet beside it to check that a skill is cast. At the end it picks up to four active neutral persons from PersonManager and calls JoinCult(cult) on each directly. It then waits up to 60 seconds for a believer that is neither Prophet nor ModelCitizen, and checks that PromotingCount was non-zero for one of the promotion types along the way. So promotion is tested, but conversion by the prophet never is, and that is exactly the part that fails in play.

The cause sits in the squad AI. A conversion takes roughly 14 seconds of the prophet staying on a citizen, and any new move order drops the citizen being converted. The squad prefab's UtilityAIComponent makes a decision every second, so each new order cancels the conversion in progress and none ever completes. In the host's setup code, where the sheets data is loaded, I'll set that component's interval to 10 s, which matches how a scene configures the squad prefab. I could instead make move orders keep the conversion target, or cut the conversion time. But the interval is the setting the scenes already rely on, and the headless host simply never applied it, so matching it is the narrowest fix. It is probably worth checking later whether any other squad behaviour assumed the one-second cadence.

For the test, I'll drop the manual JoinCult and move the promotion check so it runs right after the squad-movement check, before the enemy prophet is placed. That ordering matters: putting the enemy beside the prophet could pull the squad into combat and interfere with the conversion. The loop will wait up to 240 seconds, one "wait 1" at a time. It stops as soon as a believer is promoted. On every tick it records whether PromotingCount is positive for Preacher, GodsWarrior, Hacker or Worshiper. To keep it readable, I'll pull out a shared predicate for "promoted", since it is used twice, and an array of promotion types.

The test then pins down two things. First, at least one believer ends up with a type other than Prophet or ModelCitizen, which means a citizen was converted by the AI and not injected. Second, the promoting count was observed above zero at some tick. The 240-second bound leaves room for several 14-second conversions even after the squad has had to explore. I'll also rewrite the summary comment at the top of the test to describe this order of events.